The unit-change undoable command breaks when it is built with an empty section list. Construction succeeds, but executing or undoing it then reaches uninitialised unit maps. An empty selection should be accepted and run and undo as a harmless no-op.

Today the constructor fills mOldSection2Units and mNewSection2Units only when mSections is non-null and has at least one element. The existing comment already admits the problem: DoExecute and Undo guard only on mSections being non-null, so an empty list gets past that check and reaches a null dictionary. I could add a Count check in DoExecute and Undo as well. But then every reader of the maps has to repeat the guard. Instead I drop the Count condition in the constructor. An empty list then produces two empty dictionaries, and the foreach simply does nothing. Null stays the only case where the maps are null, and that case is already covered by the mSections checks. I'll update the field comment to say so.

A test should build the command with an empty list and call execute and then undo. It should expect no exception and no change in units. It should also keep covering the null-list path, to confirm that it still skips the maps.